Part 017 refers to several ApField.ApFieldMustExist names that the enum does not define yet: eFieldMustExists, MustExistAndAddToApLayer, MustAlreadyExistButNotAdded, eAddIfMissing, ApFieldMustExistNotRequired and apBypassExist. Because of this, that code cannot compile. Each of these names should resolve to the must-exist setting its wording describes.

The ApFieldMustExist enum already gathers many alias names onto a few core values: E_Yes, E_CheckOrCreate, E_Check and E_NOT. Part 017 uses six more names, and I map each one to the value its wording implies. eFieldMustExists, MustExistAndAddToApLayer and MustAlreadyExistButNotAdded all say the field must exist, so they go to E_Yes. eAddIfMissing describes create-on-absence, so it goes to E_CheckOrCreate. ApFieldMustExistNotRequired and apBypassExist say existence is not enforced, so they go to E_NOT. I keep these as plain aliases rather than new distinct members. The code that reads MustExist compares against the core values, and an alias keeps that comparison intact.

An edge case is mapping "ButNotAdded" to E_Yes. With the related change to AllFieldsOk, an E_Yes field that is missing counts as an error on an input layer but is added on an output layer. Whether that matches part 017's intent still needs a look. A test should check that each new name equals its intended core value. It should also run AllFieldsOk with a missing E_Yes field on both an input layer and an output layer.